Two online bugs need fixing and covering with tests. On the server list, re-applying the remembered sort when the screen reopens or is returned to can reverse the row order instead of keeping it ascending. During gameplay, snapshots, round-end packets and status packets from other players that arrive before a game manager exists should be quietly dropped, not cause an error.

In ServerListMenu, both reapply paths set ascending to true and call ApplySort(currentSort) while currentSort still holds the same order. ApplySort probably treats a repeat of the current order as a request to flip direction, so the list ends up descending. The fix is to save the sort, reset currentSort to None, and then apply the saved value, so ApplySort sees a fresh choice. In the existing test TheServerListSortsAgainOnTheSecondReturnAfterOpening, I look up "Row 0/Name" before sorting. I then check that it still reads "Alpha" after OnSortReapply and again after OnMenuOpened. The row's text component is reused, so reading the same object each time is fine.

For gameplay, IsPlayerIndexInRange reads gameManager.players.Length with no guard. A packet for player 1 that arrives with no manager therefore throws instead of being ignored. I am guarding both the manager and its players array instead of adding checks in each handler, because every per-player path already goes through this one check. In the restart test I create an OnlineLobby, attach the state, and for a SoloSnapshot, a RoundEndPacket and a PlayerStatus with PlayerIndex 1 I serialize the message into the client context and call Dispatch on its code. The test passes if none of the three calls throws.